The ShadowCopyService source has some small tidiness problems. The MiB unit is declared twice as a local constant, once in the Linux image-building code and once in GetImageSize. The class remarks also run one line well past the width of the surrounding comments. The wanted result is one shared definition of the unit and evenly wrapped remarks, so that later edits to the sizing code stay consistent. Behaviour must not change.

Right now the Linux path declares a local const long MiB equal to 1024 * 1024 just before calling GetImageSize. It uses that constant to lay out the GPT partition: the file system starts at 1 MiB and the last MiB is left for the backup GPT. GetImageSize declares the same constant again and rounds the total file size, plus a tenth, plus 64 MiB, up to a whole MiB. Two copies of one unit invite drift. If someone edits one, the partition layout and the image size could disagree. I'll move it to a single private const long MiB at class level, next to TimestampFormat. Both methods then read the same value, and the arithmetic gives the same results.

The local constant has to be removed from both methods. Otherwise the locals would shadow it, and that works but defeats the purpose. It stays a const long, so expressions like 64 * MiB keep working in long arithmetic. I'm also rewrapping the remarks paragraph about the Linux and Windows build paths to match the line width of the lines around it, without changing any wording. No test should need to change. An existing size test for GetImageSize, if there is one, should still produce the same rounded values.